The Dart model classes generated for Flutter have several bugs. The generated copyWith always passes a copiedOn timestamp, even for entities that have no plain UpdatedOn attribute. That field probably does not exist on those models, so the output does not compile. Copy parameters are also emitted for reference attributes whose referenced entity is missing. A toJson with nothing to serialize returns a new model instead of an empty map. fromJson reads date and file-name keys under the Dart field name, not the technical name that toJson and the API use. The generated code should compile and round-trip JSON consistently.

Right now the copyWith builder writes "copiedOn: DateTime.now()," whenever flutterObjectClassGenericCopyWithCopyingParameters is non-empty. The comment says the stamp depends only on copyable fields. The fromJson side only restamps copiedOn when it finds an attribute whose TechnicalName is "UpdatedOn", which suggests copiedOn is tied to that attribute. An entity without it probably has no copiedOn field, and the call to the constructor breaks. I'll gate the line on getAllAttributes() containing an attribute with a non-null AttributeType that is not a reference, not AttributeTypeBase.File, and has TechnicalName "UpdatedOn". This mirrors what a plain attribute looks like. I won't add a field to every model, because the gate keeps the output unchanged for entities that already have UpdatedOn. The null-conditional with "== true" handles a null attribute list.

In the reference branch of the copy-parameter loop, an attribute with a null ReferencedEntity still gets {name}Loid/{name}Loids parameters. Those probably have no matching fields, since the naming rule pairs them with an object field. Skipping such attributes with a continue at the top of that branch is the least invasive fix. I still need to check that other generators treat a missing ReferencedEntity the same way, so the naming stays consistent.

The empty toJson branch emits "return ClassName();". Its return type is presumably a map, so it should return "{}". In C# the interpolated string needs doubled braces to produce that.

In fromJson, the single-value date assignment reads json['{name}'], while the neighbouring file branch already reads json['{technicalName}']. The file's companion key uses '{name}_FileName'. Both should key on technicalName so that reading matches the keys the rest of the pipeline uses. Only the JSON key changes; the Dart field names on the left stay as they are.

Tests should generate models for four cases: an entity with UpdatedOn, one without it, one with a dangling reference, and one with nothing to serialize. They should assert that copiedOn appears only for the first, that no Loid parameters appear for the dangling reference, that toJson returns "{}", and that the fromJson keys for dates and file names use the technical name.